The financial reports view model can fail while it is being built. The report month is set before the treasurer month choices exist. Opening the reports page should work every time, and the treasurer month should start out matching the selected report month.

In the constructor, `SelectedReportMonth = _startDate.Month` runs before `TreasurerMonthOptions` is created. `SelectedReportMonth` is probably a generated observable property whose change hook reads or syncs the treasurer month list. If so, it runs against a null collection during construction. Only after that does the constructor build the options and pick `SelectedTreasurerMonth` with `First`. I'll move the report-month assignment after the options are built. A null guard in the hook would also avoid the failure, but it would quietly skip syncing. Ordering the setup correctly keeps the hook simple. The `First` call stays valid because the options cover months 1 to 12.

Several other collections can still be null while bindings attach. I'm defaulting them to empty so that early reads don't fail either. A test should construct the view model and assert that it doesn't throw. It should also check that `SelectedTreasurerMonth.Month` equals `SelectedReportMonth`.